The Get Info response loses information. When a GetInfoCommand is turned into a response, the "connected over Assist" flag is written into the same body field as the Assist version, and the version then overwrites it. When the response is read back, the connected flag is taken from the version field. The flag and the version can therefore not travel independently.

Both values should survive a round trip unchanged. The class should also build against the reorganised protocol namespaces that the neighbouring frames now use.

In FromCommand, the GetInfoResponse stores `ConnectedOverAssist ? 1 : 0` into `body.AssistVersionOverPipette`. Two lines later it assigns `commandSpecific.AssistVersionOverPipette` to the same field, so the connected flag is always lost on the way out. ToCommand then sets `ConnectedOverAssist = body.AssistVersionOverPipette == 1`. As a result, any device whose Assist version byte happens to be 1 reads as connected, and every other version reads as not connected, whatever the real state is. The cause is an assignment onto the wrong body field.

The fix is to use the body's own ConnectedWithAssist byte in both directions and leave AssistVersionOverPipette carrying only the version. I still need to confirm that GetInfoResponseBody declares ConnectedWithAssist at the right offset in its wire layout. I keep the read rule as it is: only exactly 1 means connected, and 0 or any other byte means false. That matches the existing comment and keeps the behaviour predictable for unexpected values.

The surrounding project is moving its identifiers. Other frames now call `CommandFactory.CreateCommand` with `DorteNex.L3_Transport.VialinkProtocol.Command.*` rather than `...VialinkProtocol.Commands.Command.*`, and the V17 frame takes its header type from `V16.MessageTypes.GetInfo`. This class has to follow: the header MsgType comes from MessageTypes.GetInfo instead of ResponseType.GetInfo, and the factory call uses the new Command path. Any remaining uses of the old names elsewhere probably need the same treatment, and that still needs a look.

A test should build a GetInfoCommand with ConnectedOverAssist set to true and an AssistVersionOverPipette other than 1. After FromCommand and then ToCommand, it should check that both values come back unchanged. A second case with the flag false and version 1 should read back as not connected. The test should also check that a fresh response's header MsgType equals MessageTypes.GetInfo.